The music player window misbehaves around pause, stop and section playback. After pausing and then pressing Stop, Play does not start cleanly from the slider position. Starting a section while the track is playing can leave the controls in the wrong state. While a section is paused its end timer keeps running, so the section ends early. A pause or an active recording carries over when a new score is loaded. File and image paths are built with hard-coded backslashes, so they break where that separator is wrong. All of these should behave predictably.

Today the player builds paths by gluing on backslashes. It does this for the score folder check in the browse handler, for the copied file's destination, and for the red LED images in imgLED_Click and EndSection. The browse code also finds the folder by looking for the last backslash. That is fine on Windows, but the comparison between dirPath and script_path is an exact string match, so any difference in separators means the copy prompt appears when it should not. I will switch to Path.Combine and search with Path.DirectorySeparatorChar, so the folder check and the copy destination agree with how the rest of the system builds paths.

The pause problems come from checkbox state that outlives the thing it describes. btnPause and btnSecPause are toggle buttons. Stop, the end of a section, and Reset all stop the media player, but none of them clears the toggle. The next press of Play, or the next section, then meets a button that still thinks it is paused. My fix is to uncheck btnPause in btnStop_Click and in Reset, and to uncheck btnSecPause in the section-ending branch. I place each release before mediaPlayer.Ctlcontrols.stop(). Unchecking probably runs the pause handler, which resumes playback, so the stop has to come after it and leave the player stopped. I still need to check what the btnPause handler does when it is unchecked while nothing is paused.

In the section pause handler, positionTimer is paused and resumed but sectionTimer is not. The section's duration timer therefore keeps counting while the music is held, and the section ends partway through. Starting and stopping sectionTimer alongside positionTimer fixes this. Another option is to recompute the remaining time on resume. Pairing the timers is simpler, although a resumed timer probably restarts its full interval, so I want to see how that timer's interval is used before assuming it is exact.

The section play handler disables the main controls first and only then stops a playing track. mediaPlayer_PlayStateChange reacts to a stop during a section by re-enabling btnPlay and btnStop and stopping sectionTimer. So the stop can undo the setup, or end the section just being started. I will move the stop to the top, before the controls are touched, and set sectionPlaying to true only afterwards. That way the stop ends whatever section was playing before, and the new one is marked after that. I should check whether sectionPlaying is already set later in that handler and remove that if it is.

Reset also has to clear any recording. If a recording is under way when a new score loads, recording stays true, lblRec stays visible, and the LED stays lit. Reset will set recording to false, hide lblRec, and load redled_off2.png through Path.Combine, which matches what EndSection does.

Tests should drive the real dialog with short generated WAV files. They should check several things: Play after Pause then Stop starts from the slider position; starting a section while the track plays leaves the main controls disabled and the section running; a paused section does not end at its duration while held; and after Reset nothing is paused or recording and the LED is off. They should also confirm that browsing to a file outside the score folder offers the copy and puts the file under the score folder, and that browsing to the copy does not ask again.